Logging out can fail when the Temp folder under the app's base directory is already gone. For example, the user may have cleared the cache in the settings first. The error is only logged, and the app never returns to the login view. Logging out should work whether or not that folder still exists.

Right now the logout path calls Directory.Delete on the Temp folder under AppDomain.CurrentDomain.BaseDirectory, recursively. If the folder isn't there, the call throws. The surrounding catch only logs the exception, so the navigation to a fresh PrepareViewModel is skipped and the user is left stuck in the current shell. Clearing the cache from the settings probably deletes this same folder, so the missing folder is a normal state, not an error worth aborting over.

I'll put a Directory.Exists check on the combined path before the delete. That keeps the existing catch for real failures, such as locked files. The alternative is catching DirectoryNotFoundException around the call. That works too, but it hides the intent and would still skip navigation if it were placed wrong. A race where the folder vanishes between the check and the delete would still land in the catch. That is acceptable. A test should cover logging out with no Temp folder and confirm that navigation to the login view still happens.